The gacha result screen's setup code is hard to read and maintain. Locals in the card and item layout loops, the reveal-stepping methods, closeAnimation and longTouchEvent have generic names like gameObject3, num5, component4 and flag. Readers must trace each one to tell a grid column from a row, or the card root tween from a title tween. The NEW badge decision is spread over several lines for a single condition. I want this code to say what it means: clear names and plain expressions. Layout, tween timing, badge visibility and reveal order must stay exactly as they are.

The result screen builds one icon per drawn card and one per drawn item, then plays tweens on the card root, the title, the headline, the sub-headline and the button. Both loops place each icon on a grid. The column is index modulo iconRange and the row is index divided by iconRange. The x offset is centred on the width of a full row, capped by the card or item count. Items also start 2000 units to the right and tween from x 800 to their slot. The logic is sound, but the locals hide it. A reader meets num, num2, num3 and num4 in the card loop and num5 through num8 in the item loop, each standing for column, row, columns in row or x offset. The instantiated icon is gameObject or gameObject3, and that name also clashes visually with base.gameObject, which is passed to setTouchEvent as the touch receiver.

I plan a rename pass with no behaviour change. The icon becomes icon, and the layout values become column, row, columnsInRow and x. The GachaResultItem in both loops becomes reveal, matching the name the card loop already uses. The collider child becomes colliderObject. Every TweenPosition outside the item loop is named for what it moves: rootTween, titleTween, headlineTween, subHeadlineTween and buttonTween. In the stepping and skip methods, component becomes resultItem. In longTouchEvent it becomes iconBase. The two loops sit in separate blocks, so both can use icon, lossyScale, localPosition, column, row, columnsInRow and x. That makes their parallel structure obvious. I could pull the shared placement into a helper, but the loops differ in parent, the 2000 offset and the per-item tween. I'd rather keep the change to names and leave any restructuring for later.

Next I want to drop the explicit float casts in the x and delay formulas and verify each is equivalent. In iconOffsetX * column, both operands multiply before any float enters, so the result converts to the same float as the old (float)(iconOffsetX * num). For the centring term, the product of iconOffsetX and columnsInRow - 1 is an integer unless iconOffsetX is already a float. Multiplied by 0.5f, it gives the same value for any realistic grid size. For delay, index * 0.01f and column * 0.1f promote exactly as the cast versions did. I still want to confirm the declared types of iconOffsetX and iconOffsetY before relying on this.

The NEW badge flag was set false, then true if isCardDataInPictureBook returned false. Passing the negation straight to setAttribute is the same thing. Iterating cardList and itemList directly, rather than through a local array copy, matches the old behaviour as long as neither field is reassigned inside the loop. Nothing in the loop bodies does that.

These are local names only, so nothing outside this class needs to change. The public methods, the shortTouchEvent and longTouchEvent names passed to setTouchEvent, and the fields set on GachaResultItem all keep their signatures and values. It is still worth searching the project for anything that reads these methods by string, to be sure no signature moved.

A test should pin down the layout and timing. With iconRange 4 and offset 120, a full row's columns land at -180, -60, 60 and 180, and two cards land at -60 and 60. Item indices continue after charaNum. Item 5 on a four-wide grid waits 0.15 s. The NEW attribute follows the picture-book check. cardObjList holds the cards first, then the items, in order.